The scene-building helper that fills a component's inspector fields also creates child objects from "name" or "name:Type" strings. Those strings hide structure creation inside a wiring call and resolve type names by looking them up in the UnityEngine assembly. The method should do one job only, fill empty fields, and the hierarchy should be built explicitly where the scene is built.

Right now `Wire(Component, params string[] make)` first goes through each spec string. It splits the string on ':' and, if `component.transform.Find` finds no child with that name, calls `Node` to create one. When a type part is present, it looks that type up as "UnityEngine." plus the name inside the assembly of `Camera`. Only after that does it fill the fields through reflection. A mistyped type name makes `GetType` return null, so `Node` probably ends up with a null type in its array. That fails inside Unity and not where the typo is. The doc comment even has to explain that "name:Type" makes the named child first, which shows two concerns are mixed together.

I will remove the `make` parameter and the string parsing. `BuildRoot` will create "sea1" and "sea2" under Map and a "rain" child with `typeof(ParticleSystem)` under WeatherSystem by calling `Node` directly, and only then call `Wire`. The ordering matters because wiring looks for children by field name, so the children have to exist first. One behaviour changes: the old code skipped children that already existed, and the new calls always create them. That is fine here because BuildRoot starts from fresh nodes. Any other callers that pass spec strings still need checking. A test should confirm that Map's sea fields and WeatherSystem's rain field point at those named children.